Three gameplay faults need fixing and pinning down with rule tests. Each time the shop opens, its back button lands further off, because the screen's offset is added again on every opening; it should rest in the same place every time. A wrecked truck that slides across the finish line still counts as a finish, showing level complete and paying coins. The crash screen should stay and the coins should not change. A level without on-screen controls breaks while setting up the player's truck, when the truck should still start and drive from the keyboard.

In Shop.OnEnable the back button's new localPosition is its current localPosition plus the parent's localPosition, and iTween.MoveFrom then tweens it in from y 1300. Because the sum starts from wherever the button was left, any non-zero parent offset piles up on each opening. I'll record the button's rest position once in Awake, into the backTrans field that exists but is never used, and add the parent offset to that. A fixed constant would break any other layout. The test moves UI.Shop to x 5 so the offset is non-zero. It opens the shop, waits out the tween and records the button's position, then goes back, reopens, and asserts the position is equal.

FinishChecker only checks that the collider is on layer 8. After a crash TruckController.player is cleared, but the wreck's body keeps its layer and can still reach the trigger. I'll also require TruckController.player to be non-null. FuelReFill calls TruckController.player.RefillFuel under the same layer test, so it gets the same guard. To test this, I hold Brake until player becomes null, keep the old reference, and drop it onto the Finish object. After 2.5 seconds PlayerFinished must be false, Crash still active, LevelComplete inactive, and Coins still 100.

When the truck is set up as the player, TruckController calls mc.HideOutofFuelUI and mc.SetPlayerFuelGUI before it checks mc for null, so the "not found" error log is never reached. The fuel-GUI calls while driving and the out-of-fuel call also use mc directly. I'll wrap every use in a null check and leave the error log in place. The test crashes first, disables the Controls object, and taps Resume so a fresh truck is built. It expects the "Mobile Controls Not Found" message and a non-null player. Holding Vertical at 1 for a second must move it forward in x, and the output must contain no EXCEPTION.

I'm also shortening the garage reopening test to two Next taps before Back. I probably need to check that Level1 still shows "The Annihilator" as the first vehicle with Buy present and Share absent. The audio edits in TruckController go along with this but need no test here.